UI classes group their members under plain comment banners such as "--- [ Pool ] ---" and "--- [ Show / Close ] ---". These banners cannot be collapsed in the editor and tooling does not recognise them as sections. The request is for sections that collapse in the IDE and follow one convention across the UI scripts.

Right now this class marks its groups (Pool, Show / Close, Shortcut) with "// --- [ Name ] ---" comments. That only helps someone reading top to bottom. The IDE can't fold these blocks, and nothing tells where one section ends. The other UI scripts, such as the floaty text, the popup base and the gauge, use the same banner style. So the fix should be one consistent sweep, not a change to this file alone. I'm using C# #region/#endregion directives because they fold in every common editor and don't affect compiled output.

Each banner becomes a #region with the same label. An #endregion goes before each following region, and one more goes after RefreshShortcut, just inside the class's closing brace. Each region has to be closed by a matching #endregion, or the compiler complains about unmatched directives. Member bodies, the OnSpawn/OnDespawn and Show logic, and the shortcut doc comment stay as they are. The only real check is that everything still compiles.